The method that builds a session step summary uses cryptic Hungarian-style local names (ssiTmp, ccpByRole) that hide what the values are. Anyone reading or maintaining it has to decode them. The names should say plainly what each value holds, and behavior must not change.

The override calls base.CreateSessionStepInfo(), copies every entry of CheckedParameters into the result's CheckedParameters, sets StepTitle, and returns the object. The local is called ssiTmp and the loop variable ccpByRole. The "ByRole" part is misleading because the loop does nothing by role: it just walks every checked parameter. I'll rename them to stepInfo and checkedParameter, which match the types and the collection they come from. I'll keep the method's structure as it is. A more thorough cleanup, like copying the collection in one call, could change semantics. The comment above says the summary shares references to the same parameter objects, so copying or cloning is out.

Both names are locals, so nothing outside the method is affected and no callers need updating. For testing, the existing behavior is enough to pin down. The returned info should hold the same parameter instances in the same order, and the same StepTitle.